The shop code checks item kinds against the bare numbers 150 and 160. It should use the named item-kind values that ItemIcon provides, so readers know what each branch handles and the shop scene and purchase popup stay in step if the kinds change.

In ItemShopScene, the loop over the first shop item list compares each obj_kind to 150 and 160. For 150 it looks the item up with GetItemById, for 160 it looks the character up with GetCharaById, and it skips the entry if the lookup fails. PopupPurchaseItemSuccess makes the same two comparisons to pick the icon setup and name text. ItemIcon already has KIND_ITEM and KIND_CHARACTER_PIECE, so the literals are probably copies of those values. I should confirm that their values really are 150 and 160, or behaviour will change without notice.

obj_kind is an int, so I cast the ItemIcon constants to int rather than change the field's type, which would ripple into the API data model. The if/else-if structure and what each branch does stay exactly the same. I update both files together and check for any other 150/160 comparisons on obj_kind. A test should check that item and character-piece entries still reach their matching lookups and icons.